The expense list on Android shows amounts and odometer readings wrongly for users whose group or decimal separator is not the invariant comma and dot. For example, a user who has chosen a comma as the decimal separator gets mangled or unexpected numbers. The day headers and the section index also group expenses by UTC date, not local date. An expense logged late in the evening can therefore appear under the wrong day, even though its time is shown in local time. Amounts and distances should honour the user's chosen separators, and expenses should be grouped and labelled by the user's local day.

Right now the adapter builds its two format strings by splicing the user's GroupSeparator and DecimalSeparator directly into a custom numeric pattern, such as "{0:#" + group + "##0" + decimal + "00}". It then formats with CultureInfo.InvariantCulture. That only works by accident when the user's separators are comma and dot. In a .NET custom format string, "," and "." are the placeholders for the group and decimal separators. The actual characters printed come from the NumberFormatInfo. Most other characters, such as a space, are treated as literals. A user with "." as the group separator and "," as the decimal separator produces a pattern where "." now means the decimal point and "," means grouping. That gives reversed or garbled output. A space separator just becomes a literal character stuck into the digits, and an apostrophe opens a quoted literal string instead.

The fix I want keeps the pattern fixed as "#,##0.00" for amounts and "#,##0.##" for the odometer. Then I supply the characters through a formatter. I'll clone the invariant NumberFormatInfo, set NumberGroupSeparator and NumberDecimalSeparator from the user's values, and pass that object to string.Format as the provider. Cloning matters because the invariant instance is read-only, and I shouldn't mutate shared state anyway. Building it once in the constructor and keeping it in a field avoids allocating per row. The separators appear to be chars, given that I need ToString() to assign them. That is probably so, but I'll confirm the type on User. I'm choosing this over picking a real culture because the user's separators are an explicit preference, not tied to any locale.

The second problem is dates. The row time is already shown as DateUtc.ToLocalTime(). The header text, GetHeaderId, the section index computation and the section objects all use the raw DateUtc. Near midnight, a row can display a local time that belongs to one day but sit under a header for the adjacent day. All of those places need ToLocalTime() together. If only some change, header IDs and section boundaries disagree and the sticky headers or fast-scroll index will mismatch. I'll apply it in the header view, in GetHeaderId, in the loop that computes sectionIndices (both the first item and the rest), and in the sections array.

One edge case: ToLocalTime depends on DateTime.Kind. If DateUtc values come back with Kind Unspecified, ToLocalTime still treats them as UTC, which is what I want. If any arrive as Local, they would be left unchanged, so the data source is worth a look. Another edge case: a user setting both separators to the same character gives ambiguous output. That is a settings concern, and I won't guard against it here. If the user has an empty separator value, ToString on a char can't produce an empty string, so I don't need to special-case it here.

The "{0} {1} {2} {3}" header still uses DayOfWeek's English enum name and the invariant month abbreviation. I'm not changing that; it only needs the local date now.

For tests, I'd pin down the formatted amount for 1234567.891 under a few separator pairs. With comma/dot it should read 1,234,567.89. With dot/comma it should read 1.234.567,89. With a space group separator the grouping should appear in the right places. For the odometer pattern, whole values should print without a trailing decimal separator. For dates, an expense whose UTC timestamp falls on the previous day relative to a positive-offset local zone should land under the local day's header. GetHeaderId and the section index should agree for it.